The meaning of source, memory and input-channel IsEnabled states is spread across the UI and sync code as bare numbers: 0 for disabled, 254 for always disabled by Amp version, and 1 for enabled. Every check should read these states by name, so the meaning is clear and cannot drift.

This control builds one radio button per source. A source whose IsEnabled equals 254 is skipped with no button at all, and any other value gets a button whose IsEnabled is true unless the value is 0. The same two literals show up in the source, memory and input-channel filters in the feature, trigger, wizard and sync code, and the toggle code writes back 1 or 0. Apart from a comment tying 254 to the Amp version, nothing in those places says what the numbers mean. Someone reading a check like != 0 && != 254 has to work out the convention again each time.

I want named constants on CSource, and matching ones on CMemory and CInputChannel, because the literals belong to each model type. A shared enum would mean changing the byte type of IsEnabled. Each check has to keep its exact comparison, including == versus !=, and the mix of conditions. The "any nonzero counts as on" behaviour also stays, so a stored 255 stays as it is. A test should confirm that 254 gives no button, 0 gives a disabled button and anything else gives an enabled one.